The alarm tests share one UI thread, and after a test finishes that thread keeps pumping messages. Under Mono it then consumes X events that windows on other threads are waiting for. A later test that scrolls a tree on its own thread can hang indefinitely. The shared UI thread should stay out of the way between tests, so that tests run in sequence do not deadlock.

Today `Ui.Run` starts a background thread hosting `s_Ctl` on first use and then marshals every call through `s_Ctl.Invoke`. Between calls that thread sits in its message loop. Under Mono's X backend, a pumping thread probably pulls X events off the shared connection that belong to windows on other threads. So once an alarm test's `finally` has hidden `m_fmButton` and `m_fmViewer`, a later test working a tree on its own thread can wait forever.

I want the UI thread blocked, not pumping, whenever no test is using it. I'll add a `ManualResetEventSlim` that starts set. A `Park` call resets it and posts, with `BeginInvoke`, a delegate that waits on it. `Run` sets the event before its `Invoke`, so the parked delegate returns and the queued call goes through. If `s_Ctl` is still null, `Park` only resets the event, which is harmless because `Run` sets it anyway.

I'll call `Park` at the end of the alarm harness's `finally`, and the console-window fixture's `Dispose` should do the same. Being blocked costs nothing, since the thread has no windows showing by then. A test should pin down that a tree scrolled on a test thread after an alarm test completes, and that `Run` still works after `Park`.